The field-dispatch methods in the CNSessionDataContract message classes wrap the switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). This is noisy and inconsistent with normal C# style, and it makes the dispatch code harder to read and review. Every such switch should use a single set of parentheses, with behavior left exactly as it is.

Today every accessor in this class dispatches first on fieldId % 10, and most then compare the full id. That covers getFieldValue, setFieldValue, getFieldDef, getElementInstance and getFieldAttribute. For example, 3018510 sits under case 0. The switch expression is written with doubled parentheses. Those parentheses only group the expression, so removing one pair cannot change how the modulo is evaluated or which case is taken. The result is the same int, and every case label and inner fieldId comparison stays as it is.

The same pattern runs across the namespace. It appears in the two-space brace-style classes and in the four-space styled ones, including empty getElementInstance switches. So I am fixing it everywhere rather than only here, or the inconsistency just moves. Other redundant parentheses, such as if ((fieldId == 13511471)), exist in some of those files. I am limiting this pass to the switch headers so the change stays mechanical and easy to verify. Those others can get a separate pass. Nothing new needs testing, but the existing get/set round-trip and getFieldDef tests for known ids should still pass. Unknown ids should still return false, null or no-op as before.